Comparing two recordings is not possible yet: the comparison entry points on the waveform form just throw "not implemented". Beyond measuring the two files, I also want to hear them. After a comparison, the context menu should offer "Play", which plays the reference file while its spectrum is drawn live in the spectrum chart, and "Stop", which halts it. Hearing the material while watching its spectrum makes it much easier to connect a measured difference to what is actually audible. Play should only be available once there is a comparison result to play.

Right now this part of WaveForm holds only stubs. FullReport, generateReport and Compare all throw NotImplementedException. The actual comparison is going into a separate partial class of WaveForm, where FullReport reads, aligns, level-matches and measures the files on a background task. Because that partial will define FullReport, and probably generateReport as well, the stubs here have to go or the class won't compile. I need to check whether Compare is still called from anywhere before I delete it.

The new feature is playback of the reference. The path is in result.file1. I'm adding a "Play" item to the context menu, kept in a field called miPlay and created with Enabled set to false, plus a "Stop" item placed just before "Abort". Something must enable miPlay once a result exists. That probably belongs in the comparison code after it saves the result, and I still need to wire it up. Play first calls StopPlaying so that two players never run at once. It then opens a WaveFileReader, converts it to samples, and plays it through a WaveOutEvent. When PlaybackStopped fires, the reader is disposed.

For the live spectrum, I could read the file separately on a timer and compute FFTs alongside playback. Instead I'll tap the sample chain that actually feeds the output. A small ISampleProvider wrapper passes each buffer through unchanged and hands samples to a SampleAggregator of size 4096 with PerformFFT on. This keeps the displayed spectrum in step with what is heard, at no extra read cost. The wrapper walks the buffer in steps of WaveFormat.Channels starting at offset, so only the first channel is analysed. For stereo that means the left channel. For mono it means every sample. When FftCalculated fires, I take the first 2048 bins and convert them to dB. The magnitude is scaled by 2/4096 and by the window factor that settings.FFTWindowFactor gives for "blackmanharris7" at 4096. Values are floored at 1e-20 so that Log10 never sees zero. The event arrives on the audio thread, so the chart update goes through BeginInvoke to UpdateChartFFT on plotSpectrum, labelled "Live Spectrum". The sample rate is taken from the reader, so the frequency axis matches the file.

There are a few edge cases. Stop with nothing playing has to be harmless, which the null-conditional call covers. After Stop the player field is nulled, so Play always starts fresh. Play before any comparison would dereference an empty result, and that is exactly why the menu item starts disabled. The reference and comparison may differ in channel count, but only the reference is played, so that doesn't matter here.

For tests, I want to pin down the following for the wrapper. It returns exactly the count the source returned. It leaves the buffer contents untouched. It feeds the aggregator read/Channels samples, taking the first channel of each frame and respecting a non-zero offset. For the form, I want to check three things. Play stays disabled until a result is set. Calling Stop twice is a no-op. Starting Play while already playing stops the earlier player first.